The sender controls and drivers expose their main event and methods under opaque names: BAABAAAA366 for the bubbled-instruction event, BABAABBA344 for sending a table, and BAABBBBB351 for selecting a tree node. Code that subscribes to or calls them is hard to read and easy to get wrong. Give them descriptive names that say what they do, and keep behaviour unchanged.

In this control the sender controls' BAABAAAA366 event is wired to theSenderControls_TangoBubbleInstruction. BAABBBBB351 forwards to theDriver.SelectTreeNodeSelectItemSelectUpdateFamily and then selects the menu item by the hash code of the node's Tag. BABAABBA344 is declared with new, hides a base member, and passes the ControlRecord to theDriver.BABAABBA344. The names say nothing, while the method bodies, the raising method OnTangoBubbleInstruction and the handler names already say what each member is for. So I rename the event to TangoBubbleInstruction, the table method to SendTable, and the node method to SelectTreeNodeSelectItemSelectUpdateFamily, the same name as the driver call it forwards to.

This is a pure rename, so every site must move together. That covers the sibling sender controls, the driver's SendTable, the event declaration and its raising method, and the dispatcher's switch and FillFrom calls. The new keyword stays on SendTable because it hides the base SendTable. Calls through a base reference probably still go to the base and need a look. A build is the main check. A test should confirm the handler still fires when the instruction is raised and that FillFrom still reaches every sender.